The Roomba's sensor packet read can stall on a partial read. When a follow-up read returns fewer bytes than requested, the code asks for the same region again instead of continuing from where it stopped. Later readings can then be corrupt or never finish. Every received byte should count toward the 26-byte packet.

After the first read, the loop tracks progress in bytesReadPreviously and asks _serialPort.Read for 26 - bytesReadPreviously bytes at that offset. If a read returns exactly the remainder, the count advances and _dataInteg is set true. If it returns fewer, the else branch only sets _dataInteg false and never advances bytesReadPreviously. The next Read then writes over the bytes just received, and the packet completes only when one read delivers the whole remainder at once. The fix is to add bytesRead to bytesReadPreviously in the short-read branch as well. That keeps the existing equality check and the meaning of _dataInteg, and it avoids restructuring the loop. The comment above the loop needs updating to match.

One edge case is a read that returns zero bytes, which still loops. The timeout probably ends the loop, and the surrounding catch handles that, though this needs a check. The second robot's 52-byte loop on sum has the same flaw and gets the same fix. A test should feed a mock port that splits the packet into several short chunks, then check that the buffer holds the bytes in order and that the loop ends once 26 bytes have arrived.